Frames that contain partial transparency come out wrong once they go through the WPF gradation rendering. The GDI+ pixel data is handed to WPF as premultiplied BGRA even though it is straight alpha. Semi-transparent pixels should keep their correct colour and opacity.

Right now the image is locked with LockBits as Format32bppArgb, which gives straight (non-premultiplied) alpha. That same Scan0 is then passed to BitmapSource.Create with PixelFormats.Pbgra32, and the comment claims the bytes are read "as they lie". For fully opaque pixels the two layouts agree. For any pixel with alpha strictly between 0 and 255, WPF gets colour channels that are too large for their alpha, so edges and translucent areas look brightened or wrong. The other rendering path, which builds a CachedBitmap from a locked frame, has the same mismatch. Both lock sites have to be fixed together.

I'd rather lock as Format32bppPArgb than switch WPF to Bgra32. That way GDI+ does the conversion on lock, and the result written back through the same lock is converted back on UnlockBits. Pbgra32 is also WPF's native rendering layout. The stride assumption of width*4 still holds for any 32bpp format. I'll update the comments so they say why the bytes match. A test should render a frame with a half-transparent pixel and check that its colour survives the round trip, allowing for the small rounding that premultiplication causes at low alpha.